The full-tank fuel amount, 1000, is written as a bare literal in many places: the petrol dialog, the refill timer, the fuel bar, and the saved default and reset value. Each of these must be edited separately to change the tank size, and a missed one silently breaks the fuel logic. Every place should use one shared maximum.

In this message box, the full-tank check in the update routine compares Configuration.PetrolValue with 1000 using >= and hides both countdown texts. OnBuyGasoline returns early when the value is within 0.001 of 1000, and the purchase handler sets the value to 1000 and saves it at once. The refill timer repeats the same number in its clamps, its offline-refill formula and its time-to-full estimate. Configuration uses it as the PlayerPrefs default and the reset value, and the fuel bar divides by it. I will put one constant next to StartDate on Constans, since that class is already shared, and refer to it everywhere. That seems better than a separate constant in each class, which would bring back the same drift.

Behaviour must not change. The constant has to be a float equal to 1000, so the float comparisons, the 0.001 tolerance in OnBuyGasoline and the division in the fuel bar give the same results as before. The fuel-bar file probably needs a using for the namespace that holds Constans. A test should check that buying petrol sets the value exactly to the maximum and that a second purchase on a full tank does nothing. It should also check that the refill clamps at the maximum and that the bar reads 1 at full.